In InputManager, the helper that turns the mouse position into pointer coordinates is named GetScreenPosition. It actually returns world-space coordinates from Camera.main.ScreenToWorldPoint. The name misleads anyone reading the click, drag and release handling, because it suggests screen pixels. The helper should carry a name that matches what it returns. Input behaviour must not change.

In Update, each mouse branch passes Input.mousePosition through GetScreenPosition. That covers button-down, button-held and button-up. The helper casts Camera.main.ScreenToWorldPoint to a Vector2, so lastmouseposition, pointerPosition and delta are all world-space values. Those values reach the inputreceived callbacks such as OnMouseDown and OnMouseUp. The name says the opposite, and a caller could wrongly convert the value a second time or treat it as pixels. I could add a comment or keep an alias under the old name, but neither removes the confusion at the call sites. I will rename the method to GetWorldPosition and update all three callers in the same pass.

The body stays as it is. Because of the cast it still drops the z component, which is what a 2D setup probably wants. The method has no access modifier, so in C# it is private, and no other class should reference the old name. I will still search the project for GetScreenPosition in case something reaches it by reflection or a string. Receivers implementing OnMouseDown and OnMouseUp should probably be checked too: any comments or names there that assume screen coordinates should now say world coordinates. A test only needs to confirm that input behaves exactly as before. A click at a known screen point should give the same world position to the receiver, and drag deltas should be unchanged.